The DB file information report mislabels log files. A name that starts with "LOG", or that uses lowercase "log", is listed as a data file. Separately, when the table-size check gets no data back, it prints an error message but still reports "insidebankdb Table 용량체크완료" in the status bar. Both mislead whoever reads the report.

The file-info loop classifies each row with `IndexOf("LOG") > 0`. That test is case-sensitive and requires a match after index 0, so "LOG_xxx" or "mydb_log" fall into the data-file branch. The intent is clearly "contains LOG anywhere." I'll use `IndexOf("LOG", StringComparison.OrdinalIgnoreCase) >= 0`. Ordinal comparison avoids culture effects on a plain ASCII token. Names that contain "log" inside some other word would now count as log files too, which seems acceptable for this report. I'll rewrite the comment so it states the rule rather than the old quirk.

In the table-size handler, the null-`tempDs` branch appends the error text and then falls through to `GApplication.SetStatusText(this, "insidebankdb Table 용량체크완료")`. Adding a `return` in that else branch stops the false completion status, and whatever status was in place before stays on screen. The existing UI test clicks btnDZICUBESize with no data and asserts the completion text. It needs to expect "MSSQL버전조회 중 오류가 발생하였습니다." instead, while the result text assertion stays unchanged. A test with mixed-case and leading "LOG" file names would pin down the first fix.